The private helpers in the core class have random-looking, unpronounceable names. Their doc comments say what they do: check the core is not initialized, raise Starting or Started, run queued work, update the native core, release a session, and so on. But every call site only shows a meaningless identifier. That includes the thin internal wrappers and the companion file that forwards to them. Reading the startup, update and shutdown paths means jumping to each definition to find out what is called. The helpers should have names that state their purpose. Behaviour and the internal entry points used elsewhere stay the same.

Right now the core class routes almost everything through small internal wrappers marked NoInlining. Examples are InvokeCoreRoutine1 through InvokeCoreRoutine6, CallStartingHandler and NotifyView. Each wrapper casts its argument, if it takes one, and calls a private static helper. Those helpers carry names like nR0QZuATmr, KG6RW1txO5, evyQ7GCnoe and cfOQbWpRZe. The doc comments on them are accurate. nR0QZuATmr throws InvalidOperationException when isInitialized is set, evyQ7GCnoe "lets the native core deliver its pending events", and eFwQHro2YI runs the queued work. The names themselves carry none of that meaning. A companion file does the same thing for the crash, shutdown, error, session and string-resolution paths, plus a nested class whose Queue method calls WebCore.CpdQxbWFKY directly.

The problem is purely readability. With a wrapper named InvokeCoreRoutine3 calling nWxQcXCmSy, the startup sequence cannot be followed without opening every helper. I want each private helper named after what its doc comment already says. So nR0QZuATmr becomes VerifyNotInitialized, nWxQcXCmSy becomes InstallCoreServices, hDpQXqs8AE becomes InstallSynchronizationContext, eFwQHro2YI becomes RunQueuedWork and evyQ7GCnoe becomes UpdateNativeCore. The helpers that raise events take the usual On prefix: OnStarting, OnStarted, OnShuttingDown, OnCrashed and OnError. v1uR0yTHpM does not raise an event; it invokes the runHandler passed to Run, so it becomes InvokeRunHandler. The others follow the same rule: CompleteNativeConfiguration, ClearManagedState, EnqueueWithDelay, ApplyPreferencesToSession, ReleaseWebSession, SendViewEvent and ResolveStringAsIs.

I am deliberately not renaming the internal wrappers, and I am not folding them into their helpers. Names like InvokeCoreRoutine2 are not great either, but they are the surface other code calls. Renaming or inlining them would spread the change into callers across the project and mix a cosmetic rename with a structural one. Keeping the wrappers, their NoInlining attributes and their casts exactly as they are means nothing outside these two files needs to be touched. The early InvalidCastException that the companion file documents is preserved.

The edits outside the method declarations are the call sites in this file: NotifyView, the InvokeCoreRoutine wrappers, the three handler wrappers and QueueWork. In the companion file I need to update InvokeCrashed, InvokeShutdown, InvokeError, ApplySessionPreferences, ResolveString, InvokeInternal, ReleaseSession and the nested Queue method. That file calls the helpers unqualified and reaches private members, so it is probably another part of the same partial class. I still need to search the whole project for any remaining reference to the old names. That includes any reflection or string-based lookup by method name, which the compiler would not catch.

I also need to check for collisions. The events are named Starting, Started, ShuttingDown, Crashed and Error, so the On-prefixed names do not clash with them. Still, I should confirm no other member of the class already uses any of the new names with a conflicting signature. That matters most for OnError and OnCrashed, and for ResolveStringAsIs alongside ResolveString. Private statics do not take part in overriding, so there is no virtual-dispatch concern.

Because no logic changes, the main check is that the project builds with no stale references. Existing tests should still pass. Any tests that cover these paths should keep passing unchanged. The cases worth having are these. A second initialization still throws InvalidOperationException. QueueWork with a null item still throws ArgumentNullException for "work". Starting and Started are raised once each around startup. A crash still raises Crashed before the core shuts down.